Several places in the person data code read user preferences through a bare `Settings.Default`: whether a death fact changes spousal status, and whether media is shown and sorted by caption or by file name. Inside the `FTM.Data` namespace that short name is about to become unclear, or to resolve to the wrong settings class, as new data-layer code arrives. These reads must always reach the shared application settings, so that both preferences behave exactly as they do today: spousal status follows death facts only when allowed, and media lists sort by caption or by date taken as the user chose.

Today this file reads two user preferences through an unqualified `Settings.Default`. `ChangeSpousalRelationshipStatus` gates two paths. When a death-type fact is added, every spousal relationship still marked `MarriedNoDivorce` becomes married since death. When a death-type fact is removed and `HasDeathRelatedFact` finds no death fact left for this person, relationships in `MarriedSinceDeath` are revisited. `UseMediaCaptionInsteadOfFilename` sets the `MediaFileSortOrder`, either `Caption` or `DateTaken`, in each sorted-media getter: photos, stories, albums, media filtered by category, uncategorized media, unlinked person media and unlinked master source media.

The trouble is name lookup. Everything here sits in `FTM.Data`, and a bare `Settings` resolves through that namespace, its parents and the file's using directives before it ever reaches the shared settings class. The data layer is gaining more code, including a manager class under `FTM.Data.NextDB` that brings in `FTM.Shared` and a sort class there that brings in `TaldaTor.Shared`. A different `Settings` type visible from this namespace would probably make the short name ambiguous or, worse, silently bind it to the wrong class. Where the intended class lives is not in doubt: it is `FTM.Shared.Settings`, which the new manager code reaches through its using directive.

I will write the full name `FTM.Shared.Settings.Default` at every read. A using alias at the top of the file would also work, but it hides the choice in a line that is easy to miss and easy to drop later, and it would need repeating in every file that reads these settings. A fully qualified name at each call site cannot be shadowed by anything added later, and it reads the same in every file. Renaming whatever might clash is out of scope and would reach well beyond the data layer. The cost is longer lines, and I accept that.

Behaviour must not move at all. Each condition keeps its exact operand order. In the add path, `IsDeathFactType` is still tested before the setting. In the remove path, the setting is still tested first, then the fact type, then the negated `HasDeathRelatedFact` check. The sort order ternaries still map true to `Caption` and false to `DateTaken`. Folder settings and filters are still read the same way, with `FoldersOnly.Read(0, …, false)` for albums and `opt.Read(folderId, …, true)` for the rest. Only the way the name is found changes.

The same short name turns up elsewhere in `FTM.Data`. The media display name chooses the caption only when the caption is non-empty and the setting is on. The media-link sorted list picks `ByTranslatedCaption` or `ByTranslatedFileName`. Both need the same qualification. I should also search the project for any other bare `Settings.Default` inside `FTM.Data` that the compiler may now flag or, worse, bind quietly, and check that no local `Settings` type was meant in any of them.

Tests should fix both preferences in place. With `ChangeSpousalRelationshipStatus` on, adding a death fact moves a `MarriedNoDivorce` relationship to married since death. Removing the person's only death fact moves it back, but not while another death fact remains. With the setting off, neither happens. For media, toggling `UseMediaCaptionInsteadOfFilename` should switch the order the sorted-photo and album getters request between caption and date taken, and should switch the display name between caption and bare file name. An empty caption should fall back to the file name even with the setting on.